The IT8297 LED code no longer builds alongside the reworked device layer. Callers also want to set an effect with just a mode and a colour, leaving speed and brightness unset (-1), matching the other SetLedEffect signatures in the library.

Right now paramStrip0 and paramStrip1 are initialised to null. That only compiles if ModeParam is a reference type, so ModeParam is probably a struct now, which breaks the build. Writing default(ModeParam) fixes this whichever kind it is, because it is still null for a class. Making it nullable instead would push Value access into every use. If any code compares these fields to null, it will stop compiling or change meaning for a struct, so I still need to check every use of them.

SetLedEffect(LMode_8297, iColor, speed_Lv, Brightness_Lv, bApplyNow) makes the caller pass speed and brightness. I'm giving both a default of -1. This matches the Divisions overload in the other IT8297 class and the -1 placeholders callers already pass elsewhere.

I need to look for another overload in this class that a two-argument call could make ambiguous. Callers of MonitorLED's SetLedEffect using the old named argument fApply also have to move to bApplyNow.

A test should pin down two things. First, SetLedEffect(mode, color) compiles and behaves the same as passing -1, -1 explicitly. Second, the strip params start at their default value.